The Solids "Trim to Surface" dialog has no managed view model path. The host cannot create the dialog from a native ISolidsTrimToSurfaceManager pointer, and its buttons and fields cannot forward commands to the native manager. Setting the surface name, picking the trimmed-surface option, selecting a surface and pressing OK should all reach the host.

The two holder classes, SolidsTrimToSurfaceManagerHandle and ModelObserverHandle6, each wrap a pointer to a native cell (MapleCell and KestrelChunk) whose first field holds the real pointer. The accessors read it from there. Nothing builds one of these holders from a raw pointer, so the base view model has no way to keep the manager it is handed. I am giving each holder a constructor that zero-allocates a 16-byte cell with NativeMemory.AllocZeroed and writes the pointer into its first slot. The existing accessors then read it unchanged. Because the cell is zeroed, passing null, which the base does for the observer, leaves a null first field and not garbage. That native block must be freed, so the Dispose path probably needs a check that it releases it.

The rest follows from that. NativeViewModelBase6 gets a constructor that takes the manager pointer. Its m_PropertyDestroyers list must be created at declaration because CommandDestroyer uses it without a null check. It also exposes NativeModel by ref. DialogViewModelBase4 wires OK, Cancel and Help. The concrete view model wires its own commands and editable values, and the example host registers it. A test should set SurfaceName and the option, then select a surface and press OK. It should check that OnSelectSurfaceCommand and OnOKCommand reach the host.